The model's flow, variable, test-flow and process-node types no longer live in nested namespaces under ServiceStudio.Model.Nodes. They now sit directly under ServiceStudio.Model, and the using directives across the model code are being updated to match. The alias block at the top of the abstract activity element action file still points at the old locations. It needs to point at the new ones so the file builds and each existing alias name reaches the same types as before.

Right now the single long alias line maps ProcessNodes, Variables, Flows and TestFlows onto ServiceStudio.Model.Nodes.ProcessNodes, .Variables, .Flows and .TestFlows. The class declaration depends on one of them directly: it implements IParent<Variables.SyntheticInputParameter>, so Variables must resolve to whatever now holds SyntheticInputParameter. With the types moved under ServiceStudio.Model, those alias targets no longer resolve. Other files are switching to global::ServiceStudio.Model.Variables, .Flows, .TestFlows and .ProcessNodes, sometimes through using static, which suggests these are now containers directly under Model rather than namespaces.

I'll keep the alias names and retarget only those four, writing them with global:: like the sibling file that shares this same alias line. That keeps every Variables.X and ProcessNodes.Y reference in the body unchanged. Switching to using static imports, as some other files do, would mean touching every qualified use, and could clash with same-named members. ErrorManagement, ActivityElementActions, Nodes, Versions, Processes, P and UIFormats stay as they are. Elsewhere Nodes is now being aliased to global::ServiceStudio.Model.Nodes, so I still need to check that Versions, Processes and SystemStructures.UI resolve beneath it. The check is a clean build, plus confirming that Variables.SyntheticInputParameter and the other aliased references bind to the intended types.